When saving the food production plan, the first line's model has every other line's details merged into it before the user is asked about excluded products. If the user answers No or Cancel, the code strips those extra details off again. Until then, and if that clean-up ever misses, the first line holds details that belong to other lines. Declining the save should leave the first line exactly as it was, not temporarily merged and then repaired.

Right now the save path takes model[0] as saveModel and records its original detail count. It flags excluded products if any of its own details are not included. It then loops from index 1, appending each later line's details to saveModel and setting excludedProducts when one is not included. Only after that does it ask the user. On No or Cancel, the else branch removes items from the end until the count is back to originalCount. So model[0] is changed in place while the prompt is up, and putting it back depends on that trailing removal being exact.

The cleaner order is to decide first and merge second. I can compute excludedProducts across all lines without touching anything, by checking whether any line has any detail with Include false. Then I do the merging only inside the branch that actually saves, right before SaveFoodProductionPlanner, LoadRecord and EnterEditMode. With that, originalCount and the else branch that undoes the merge are no longer needed. The comment about No and Cancel should say that model[0] is left as it was. Setting userAlertedOfExcludedProducts stays as it is.

Edge cases: with a single line the loop never runs, and the check covers only that line, the same as before. Lines with no details add nothing. A test should cover four cases. Declining when a later line has an excluded detail must leave model[0]'s detail count and contents unchanged. Accepting must send one model carrying every line's details. An excluded detail on a line other than the first must still trigger the prompt. With nothing excluded, the save goes ahead without asking.